Three problems in the file upload and import code need fixing.

First, when error skipping is turned off, a file that fails to upload is only logged and counted, and the run carries on. A failed file should stop the operation.

Second, an XML package upload looks for its file copies in a fixed "Exported Files" folder. The download now writes them to a folder named after the package ("<package name> Files"), so the two do not match.

Third, in CSV import, a row that ends in an unquoted cell and is followed by a row starting with a quoted value gets parsed wrongly.

Every per-file catch block in the upload paths works the same way. It writes a "was not processed due to error" line to the log, increments FailedItems and calls FilesStatisticWritingActions. If there is a UI, it then updates Progress.Counter and moves on to the next file. IsErrorsSkipMode is never consulted there, so turning skip mode off makes no difference: errors are always skipped. I want the behaviour to follow the flag in all eight of these blocks, covering both the CurFilesInSPFolder and ExtendedFilesInSPFolder loops and their nested variants. The per-file catch blocks in another file already get the same treatment.

The fix is a bare rethrow placed right after FilesStatisticWritingActions and before the progress update. Logging and counting stay ahead of it, so the failed file still appears in the log and in the statistics before the operation unwinds. Using a bare rethrow rather than throwing a new exception keeps the original stack and message for whatever outer handler reports the failure. Skipping the progress update on this path is fine, because the run is ending anyway. When IsErrorsSkipMode is true, nothing changes.

Creating a new destination list can take a while. Both places that branch on IsNewDestinationListShouldBeCreated should set LastActionTime to DateTime.Now before they start. LastActionTime is already set at other stages of the work, and it is probably read by something that watches for a stalled operation. Refreshing it here keeps a slow list creation from looking like a hang.

For XML packages, ExportRoot is built as the package's directory plus the fixed name "Exported Files". The download side now places copies in "<package name> Files" beside the package and records each copy's full path in the package. I will derive ExportRoot from Path.GetFileNameWithoutExtension(CurrentInfo.FilePath) plus " Files", so both sides agree. That also lets two packages in the same directory keep separate copy folders. One of the two places computes ExportRoot without reading it later. I will still change it there, so nobody copies the old name back in. The list-attachment export elsewhere still uses its own "Exported Files" folder, and I am leaving it alone.

The CSV parser splits text only on the field separator, so one cell can contain a CRLF that ends one row and starts the next. The loop checks for an opening quote first. If the previous row's last cell was unquoted and the next row's first cell is quoted, the chunk holds the old row's text, then a CRLF, then a quote. The parser treats the whole chunk as a quoted cell, and the two rows merge. The opening-quote branch should apply only when there is no CRLF before the quote, checked with IndexOf("\r\n", 0, OpenQuoteIndex). Otherwise the existing line-break branch runs first and closes the row. The loop probably picks up the quote on the remainder in a later pass, but I still need to confirm the remainder is fed back that way. The comment on that branch will also mention the text before a quote.

Tests should check these points:
- With skip mode off, a failing file stops the run after it is logged and counted. With skip mode on, the run continues.
- An XML upload reads its copies from "<package name> Files".
- The CSV input `a,b\r\n"c,d",e` gives two rows, with `c,d` kept as one value.
- A quoted value that contains a CRLF inside the quotes still parses as a single cell.